Package-type and channel identifiers ("MM", "CM", "CT", "COMMON", "zy000") are written as raw strings across many scripts. A typo in any one of them silently breaks the branch it guards. Each value should be defined once and referenced everywhere, so a change or mistake only has one place to happen.

Right now AlvaraHelper starts packageType as "MM" and channelID as "zy000", and later compares packageType with "CM" to decide whether to call U3dgetMusic. Other scripts compare AlvaraHelper.packageType with "CT", "MM" and "COMMON" to pick buttons, sprites and price formatting, and to decide whether to prefix download paths. These are all plain string equality checks against literals. A misspelled literal compiles fine and just makes the branch never run, or always run for the != check in IAPStarterPackEntry. I want named constants on a shared AlvaraConstants class so the compiler catches misspellings and the values can be found by reference. I'm not turning packageType into an enum because it is assigned from types[0] at runtime and still has to hold whatever string arrives.

The constants have to keep the exact current text so behaviour doesn't change. packageName keeps its literal for now. The "COMMON" path prefix in NetWork stays a literal too, since it is a filename fragment rather than a comparison. The SKU id strings are outside this cleanup. A small check should confirm that each constant still equals its old literal.